When a stored configuration is loaded, the two sensor combo boxes do not always show the sensors saved in the slot. The box then keeps an old selection, and that old value is written back into the slot, quietly changing the user's configuration. Loading should show what is stored.

While a slot is loaded, cbSensor1 and cbSensor2 are filled only when SensorsList.IsEnabled says the stored name is enabled. Otherwise each box keeps its current selection. The TextChanged and SelectedIndexChanged handlers then copy whatever the box shows back into the slot. So if the one-argument IsEnabled check is stricter than it should be when displaying saved settings, a sensor that really is stored gets replaced with the previous one. The fault is in that gate, not in the handlers. I plan to call IsEnabled with its second argument set to false for both sensors. I still need to confirm in SensorsList exactly what that argument controls.

I am keeping the gate rather than removing it. A name that SensorsList still rejects should leave the box as it is, as the comment describes. The sensor2 branch also handles the sign of the operation, and this change should not affect it.

A test should load a slot whose sensors the one-argument check rejects but the new call accepts. It should then confirm that both boxes show those sensors and that the slot is unchanged afterwards.